The Polynomial proxy can today be built from a dictionary mapping powers to coefficients, but not from a plain native float array of coefficients. The native type has an array constructor, and callers who already hold such an array must build a dictionary first. Managed code needs to construct a Polynomial directly from a native float array, lowest power first, with the same exception surfacing as the other constructors.

The Polynomial wrapper already has a constructor taking an Il2CppSystem IDictionary<int, float>. That constructor allocates the native object with il2cpp_object_new, packs its argument into a stack buffer, and calls il2cpp_runtime_invoke on the cached method info, then raises any native exception. There is no overload matching the native constructor that takes a float array. I'll add one taking Il2CppStructArray<float>. The parameter is a reference type, so its slot holds the array's native pointer from Il2CppObjectBaseToPtr, not the address of its bytes. A null array passes through as a zero pointer for the native side to handle. As in the VectorNInt array constructor, Polynomial appears to be a value type, so the instance pointer passed to the invoke is the unboxed data of this and not the object pointer.

I'll reuse the existing pattern: a one-slot stackalloc buffer, the invoke, then RaiseExceptionIfNecessary. I'm not building a dictionary from the array in managed code, because that would skip the native constructor's own validation. The method-info field NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Single_0 has to exist and be resolved in the static initializer, which I still need to check. A test should construct a polynomial from a small array and confirm the coefficients come back in power order. It should also check that passing null either works or surfaces the native exception.